The sync actions and the action factory hold an `IPathSanitizerModule`, but the fields and constructor parameters for it are still called `_pathHelperModule` and `pathHelperModule`. The name no longer matches the type, which misleads anyone reading or wiring these classes. The dependency should be named after what it is, consistently across the sync action classes and the factory, with no change in behaviour.

Today `CreateLocalFileSyncAction` stores its `IPathSanitizerModule` in `_pathHelperModule` and calls `_pathHelperModule.GetPath(_remoteFile)` to find the local path before creating parent directories. `MoveLocalFileSyncAction`, `CreateLocalFolderSyncAction` and `DeleteRemoteFolderSyncAction` follow the same pattern, and `SyncActionFactory` passes its own `_pathHelperModule` into each action it builds. The type was probably renamed at some point and the identifiers were left behind. I'm renaming the field to `_pathSanitizerModule` and the constructor parameter to `pathSanitizerModule`. I prefer this over renaming the type back, because the interface name describes the dependency better, and other code may already refer to it by that name.

This is a pure rename. Parameter types and parameter order stay the same, so DI registration by type is unaffected. The one thing to check is any caller that passes arguments by name, such as tests or `new CreateLocalFileSyncAction(pathHelperModule: ...)`, since those would break. The factory also builds `MoveRemoteFileSyncAction` and `UpdateLocalFileSyncAction`, so those classes probably need the same rename; I still need to look at them. No behaviour changes, so the existing tests should pass unchanged. They only need to compile against the new parameter names wherever named arguments are used.